The HOCollected tests cover clicking, one-shot movement along a curve, curve retiming and loading, but most of the item's timed behaviour is untested. Nothing checks what happens at the end of a path in the cycled, ping-pong, reverse or reset modes. The fly-to-inventory flight, the collect and show scale animations, the help pulse, position offsets, the question's idle bob, the background billboard lookup and the saw gear's spin are not checked either. I want tests that pin each of these down, so that later changes to this code can't quietly alter how items move, animate or finish.

Today two tests build the same fixture by hand: an item from the test world, a MapCurve, and one MapCurvePoint placed at some X and attached to the curve, with the item's MapCurve set to that curve. Only the X differs, 3 in one test and 6 in the other. The movement test covers only MoveTypes.OneTime. It asserts that TrackFinished fires once and never looks at the other modes or at TrackProgress. Before adding a whole family of curve tests, I want that setup in one small factory that takes the end X and hands the point back through an out parameter. The retiming test still needs the point to read its Time.

Track-end behaviour differs only by mode, start time, expected X and the mode left afterwards, so a single data-driven theory fits better than six near-identical facts. The fixture runs from X 0 at time 0 to X 3 at time 1. Each row sets MoveTime, all but Reset close to the end it heads toward, and ticks three times by Entity.TickDelta, enough to cross that end once. The rows say that Cycled wraps and stays Cycled, and PingPong reflects and becomes PingPongReverse. OneTimeReverse stops at X 0 and becomes None, CycledReverse wraps to the far end, PingPongReverse turns back into PingPong, and Reset goes back to X 0 and becomes None. Each row also checks that TrackFinished fires exactly once and that the last TrackProgress value is X divided by 3. Positions are compared to two decimal places, because the time stepping is in floats.

The animation tests check a sequence over time, not just a final state. For FlyToInvertory I set GameMap.Instance.InvertoryPos to Y 4. After 0.2 seconds the item should not have moved yet. After 0.5 seconds in total it should be halfway, at Y 2. After 0.8 seconds it should be back at the origin, hidden, disabled and marked Collected. For ObjectCollected the scale first grows past 1.1, then reaches zero, and the item ends hidden and disabled. ObjectShow with a 0.2 delay should hold zero scale through the delay and then grow back to one, leaving the item visible, enabled and not Collected. DoHelp should push the first attached object's ScaleOffset Z to about 1.4 and then settle it back at one.

For offsets, the case I want pinned is that a second SetPosition replaces the earlier SetPositionOffset instead of adding to it. GetPosition should return 4,0,0, and the mesh bounds should follow the new position, with a minimum of 3.5,-0.5,-0.5. HOQuestion should bob: one tick lifts it to Z 0.4 with a Z scale of 1.25, and 0.87 seconds later it is back at Z 0. HOCollectedBG should resolve its Background attachment by the alias "Background". HOSawGear should rotate its first attached object while its status is HealthStatuses.Fixing. Once the status is Fixed, the rotation should freeze, so I capture the rotation and compare it after another tick.

These tests depend on the fixture types the test world provides: HOQuestion, HOCollectedBG and HOSawGear types, a Background billboard, and a default unit-sized mesh. The bounds figure implies that mesh. Those definitions probably still need a look, and may need extending, so that the names resolve. Some expectations may also show that the entity code doesn't yet behave this way. If so, that needs fixing rather than loosening the asserts.

Where exact float matches are fragile I use tolerances, with checks such as "greater than 1.1" for the swell peak. I keep exact equality for the zero and one end states, which the animations should clamp to exactly.